The three-terminal linear regulator cannot pull its output back down once it overshoots. If the output rises above the set voltage, for example from a precharged capacitor or a transient, the pass element just switches off and the output stays high or drifts. It should regulate in both directions around the set voltage, while keeping the limit the input imposes through the dropout voltage.

Right now `PassCurrent` takes the smaller of the regulating current `reg` and the input-limited current `drop`. It then clamps anything at or below zero to zero and reports `Mode.Off`. `reg` goes negative as soon as the output rises above `_voltage`, so an overshoot always lands in `Mode.Off`. From there the loop has nothing to push the output back with. The class summary also promises the current is "never backward", which is the behaviour I want to drop.

I will split the decision on which limit wins. If `reg <= drop`, the loop is in charge and `reg` flows even when it is negative, returning `Mode.Regulating`. Otherwise the input limits it: the current is `drop` floored at zero, in `Mode.Dropout` when `drop` is positive and `Mode.Off` when it is not. So only the input's limit can cut the element off. I have to check that `doStep` and the stamping handle a negative regulating current. Also, a negative `reg` that is still at or below a negative `drop` counts as regulating. A test should precharge the output above the set voltage and check that it settles back. Two more cases: a low input gives a capped `Mode.Dropout` current, and an input at or below output plus dropout, with the output under the set voltage, gives `Mode.Off`.